The debug panel's hide/show toggle is hard to read because of how its state flag is named. The field `isShowButtons` is true exactly when the other controls are hidden, which is the opposite of what the name says. Readers keep having to work out whether the label and the `SetActive` call are inverted. In the same class, the worker-hiring lookups use single-letter lambda parameters. I want names that say what the state and the parameters mean. The behaviour of the panel and of worker hiring must stay exactly as it is.

Right now `HideShowButtons` flips `isShowButtons`. It sets `hideShowButtonsText.text` to "Show buttons" when the flag is true and "Hide Buttons" when it is false. It then walks the children of "Container" and calls `SetActive(!isShowButtons)` on every Button or Toggle except `hideShowButtonsButtons`. So a true flag means the buttons are hidden. The existing comment already has to explain that, which is a sign the name is misleading. Renaming the field to `areButtonsHidden` makes the ternary and the negated `SetActive` read naturally. I also update the comment that refers to the flag.

I could instead invert the flag's meaning, keeping a "shown" name and flipping every use. That would touch the ternary, the `SetActive` argument and the default. Because the field starts out false, the panel starts with its buttons visible. Inverting would mean initialising it to true to keep that, which is more churn and more chance of a slip. A pure rename keeps every comparison and the default exactly as they are. The field is private with no serialization attributes, so renaming it should not lose Inspector data. I should still grep for any other use inside the class.

In the worker-employing code, the nested `First` calls use `a` and `b` for a worker and a stand. I rename these to `worker` and `stand`. I do the same for the "Konserwator" lookup. The names are local to each lambda, so there is no capture clash with the loop variable `i`. The throwing behaviour of `First` stays as is.

No behaviour changes. A test would only need to confirm that the first toggle hides the other controls and shows "Show buttons", and that the second toggle restores both.